The firmware updater form uses hard-coded sizes in several places: the 251904-byte image buffer bound, the 1028-byte send frame, and the end-of-transfer check. These duplicate the actual array sizes and can silently drift from them if a buffer is resized. The code also carries an unused using directive and a few redundant expressions. The aim is cleanup with no change in behaviour.

Right now the loop that zeroes hex runs to the literal 251904. The per-block code computes the checksum over 1028 bytes, writes 1028 bytes of Sendbuf to the port, and ends the transfer when sendcnt equals 251904. Those literals only match because hex and Sendbuf happen to be allocated at those sizes. I want each use to come from the array itself: hex.Length for the clear loop and the completion test, and Sendbuf.Length for the checksum and the Write call. The allocations still need a look to confirm that hex really is 251904 bytes and Sendbuf 1028, because only then does behaviour stay the same. I'm keeping the comments about 246 blocks of 1024 bytes, since they still explain the layout. I'm not adding named constants, because the lengths already carry that information.

The other edits are small. In chartoint, the explicit (int) cast on a char is redundant because char converts to int implicitly. "flgConnect == true" becomes plain "flgConnect". The System.Drawing.Drawing2D using appears unused, but I should compile to confirm nothing depends on it. A useful test sends a full image over a loopback or mock port, checks that exactly 246 frames of 1028 bytes go out with correct checksums, and checks that step reaches 5 when the last block is acknowledged.